Several source files in the StandardDomain model code carry using directives for namespaces they no longer reference. These add noise, suggest dependencies that are not real, and trigger IDE or analyzer warnings. The imports should be trimmed to what each file actually uses, without changing behaviour.

This file sits in the Velroren.Production.Engineering.Model.StandardDomain namespace. Its header imports several namespaces that nothing in the file appears to use: Common.Radix.Common, the unit management and quantity measurement namespaces under Physics, two DataSources namespaces, Common.Radix.EngineServices, and Simulation.PVTWrapper.Common. I intend to keep the System imports and the Infrastructure Hosting, Toolkit, Hosting.Bridge and System imports, since the body probably relies on those. The same cleanup applies to sibling files in this domain, so I am doing them together instead of one warning at a time.

Removing imports only changes name resolution. The risks are a type or extension method that quietly resolves through one of the dropped namespaces, or an ambiguity that the extra import happened to settle. The file must still build cleanly, and I still need to check extension-method calls closely. No new test is needed. The existing build and test suite should show that the compiled behaviour is unchanged.